Every caller of CreateOutputInstance has to pass the five occupancy and toggle flags explicitly, even outputs that never use them. Callers creating a plain output should be able to leave those trailing flags out and get false.

Right now CreateOutputInstance takes twelve parameters. The last five booleans, isOccupiedShort, isOccupiedLong, isOccupiedRelease, isToggle1 and isToggle2, are all required. It returns the new output row id, or -1 if the insert throws. A caller that only needs name, number, mode of use, peripheral, isOccupied and numInstance still has to spell out five falses, which is noisy and easy to get in the wrong order. I'm making those five trailing flags optional with a default of false. They already sit at the end of the signature, so no reordering is needed. The other possible route is a second, shorter overload that forwards to this method. That means two methods to keep in step, and each extra flag would need yet another overload.

Existing callers that pass all twelve arguments compile unchanged. I should still check the call sites for positional calls where the flags might have been shifted, and trim the redundant falses where that makes things clearer. C# bakes default values into each caller at compile time, so any code built against a separate assembly needs a rebuild, though it probably all builds together here. A test should confirm that an output created without the flags has all five set to false in the stored row.